When no effect item is loaded, fu_IsTracking returns -1, and the cat-ear boot tips (and the other boot behaviours) act as if a face were tracked. Only a positive count should count as a face. When no face is present, the tip should return to TipText[0]. A returning face should start fresh, with a newly drawn random tip and no leftover expression state.

Right now CatEarBootBehaviour branches on trackCount != 0. The Chinese comment says fu_IsTracking returns -1 when no effect item is loaded, 0 when no face is detected yet, and the face count otherwise. So -1 falls into the tracked branch and runs the expression-tip logic with no face at all. Only zero shows TipText[0] and clears _isFirstTryOther. I'll change the test to trackCount > 0, so that both -1 and 0 take the no-face path. I'll apply the same comparison in the sibling boot behaviours (CoNan, MobDog, SunGlasses, SunGlassesDouble, FrogBeauty) so they stay consistent.

There is a second issue in the no-face path. It leaves _compareValue holding the last recorded expression. A face that comes back would then be compared against stale state, and the comment promises a newly drawn random tip only to a face that returns before any expression is recorded. I'll reset _compareValue to -1 there, probably its "nothing recorded" value, alongside clearing _isFirstTryOther. A test should feed -1, 0 and 1 and check that -1 and 0 both show TipText[0]. It should also check that a lose-face, regain-face sequence redraws the tip instead of reusing the old expression.